The tests for the my-number input dialog (社員情報 tab) cover entering and reading numbers, but two things a user does there are never exercised. Nothing checks that the 確認一覧 check list, built from the dialog's data and laid out as CFMLST, actually shows the employees and their numbers, or masks the numbers when they are not to be printed. Nothing checks the 無効・訂正 step either: for a number already saved, the dialog should show it as the invalid one and accept only a correct replacement. Both should be covered so a regression in either is caught.

The test class opens the dialog through a helper, Open, which installs a MessageManager.AnswerHook that records each message ID and answers with the first button. It then builds a MyNumberInputDialogHotei2 straight from TwoEmployees(), shows it and switches tabControl1 to the 社員情報 tab. The data reaches the dialog exactly as TwoEmployees returns it, so a test cannot set up a state that fixture lacks. The invalidation case needs such a state: an employee whose number is already saved and not yet corrected.

For that I give Open an optional Action<DataManager> prepare. It runs on the DataManager after TwoEmployees builds it and before the dialog is constructed. It defaults to null, so the existing callers stay as they are. I keep one helper with a callback instead of writing a second opening routine, because the hook setup, Show, DoEvents and the tab switch should stay in one place.

For the check list I enter 123456789018 on the first row with the existing Enter helper. Then I call the dialog's private MakeDataSet by reflection into a fresh DataSet. I pass that set to PrintHotei.Load, taking the overload that accepts a string, a DataSet, a DataManager and an InjiSetteiItemCFMLST, with id "CFMLST" and IsPrintMynumber set to false. I fetch PrintHotei by name from FormMain's assembly, as the report tests already do. The draw classes go into a preview HandDocument and through ReportPrintTests.Render. That helper is static, and I still need to check it is visible from this namespace. The test should pin down one page, both names 山田　太郎 and 佐藤　花子, the masked "**** **** ****" for the entered number, and "未登録" for the employee without one. Those four values separate the registered, masked and missing cases.

The invalidation case needs the saved state. In prepare I take the first KSYAIN1 row and set C36 and C38 equal to C34, meaning correction key and correction-source key equal the row's own key, so the row is uncorrected. I also add a NUMBER1 row to CipherD with key "KSYAIN_1" and the same number. With the first grid row active, buttonInvalidKSYAIN must be enabled. That assertion is cheap and catches a setup the dialog does not treat as a saved number.

I then build DialogMynumberInvalid with the dialog's D, the grid and "社員情報". I do not click through the button, because constructing the form directly keeps the test away from a modal loop. I assert label_Name shows 山田　太郎, InvalidMynumber is 123456789018 and CorrectMynumber is empty. Clicking OK with nothing entered must raise exactly HOTEI057. Then I call CheckInputMynumber on textBox_Correct by reflection. 123456789012 should fail the check-digit test and add M135 as the second message. 987654321000 should pass and add nothing, so the count stays at two. Asserting the whole message list, not just membership, makes sure the valid number really shows no warning.

Both tests clear AnswerHook and close and dispose the dialog in finally, so a failed assertion does not leave a hook or a form behind for later tests. The invalidation dialog sits in a using block and is closed explicitly before disposal.